The interop wrappers call helper methods on Module1 with opaque names such as acms, acna and acom. From a call site you cannot tell what each helper does or which wrapper it serves. The comments in reset also repeat these opaque names. These helpers should carry descriptive names, and call sites and comments should match, so the reset and dispose paths can be followed when reading. Behavior must not change.

DisposeNative casts its buffer to alx* and passes it to Module1.acms, which destroys the observer state at the head of the block. NativeEditableGeometryHandle.reset forwards pPtr to acna, which clears the slot. ModelObserverProxy.reset forwards pPtr and ptr to acom, which resets the observer slot. Both reset methods then call GC.KeepAlive(this), and their comments cite the opaque names. The names are the whole problem: the bodies are fine, but nobody can tell from a call what it does.

I'll rename the helpers after their callers: DisposeNativeBuffer64, ResetNativeEditableGeometryHandle and ResetModelObserverProxy. This matches the Reset<Wrapper> pattern used for the other handles. I'm not merging them into one generic helper, because the parameter types differ (alx*, NativeBlob060*, NativeRecord101* plus OpaqueBlock039*). The declarations in Module1 have to change in step with these call sites. I also need to check the rest of the project for remaining callers of the old names. The KeepAlive comments should name the new methods, and the KeepAlive calls themselves must stay where they are. A successful build is the main test, along with a check that reset and dispose still reach the same native routines.